In the ZabaVerifone gateway, the local variables that hold the resulting PaymentGatewayTransaction are named `configurationResult` or `returnConfigurationResult`. That is misleading, because nothing about configuration is returned. The request object built in the authorize path is also called `zabaResult` even though it is a request. The names should say what the values are: a transaction, and a request. Other gateways in the SDK are being cleaned up the same way. This is a rename for readability only. Sale, storno and error behaviour must stay exactly as it is now.

In the ZabaVerifone gateway, the sale path calls Authorize and keeps what it returns in `configurationResult`. It then copies `TransactionResult` into `saveOrderResult.PaymentGatewayResultCode` and assigns the same object to `res.PaymentGatewayTransaction`. The cancel path declares `returnConfigurationResult` as a PaymentGatewayTransaction starting at null. If opening the port fails, it fills that variable with a constructed error transaction. If the variable is still null afterwards, it sends the storno request and fills it from the device response. Authorize builds a ZabaVerifoneRequest named `zabaResult`, sends it, and returns `returnConfigurationResult`. In every case the value is a transaction object, so the "configuration" names come from somewhere else and tell a reader nothing true.

The fix is a plain rename. Each of these variables becomes `transaction`, and the request becomes `zabaRequest`. I considered something more specific, like `stornoTransaction` and `saleTransaction`. I decided against it because each variable already lives in its own method, and one short name lines up with how the PBZ gateway names its cancel result `transaction`. I'm not extracting the shared post-processing either. Setting TransactionType, PaymentGatewayDeviceId, Amount, UserId and AccountingDate after ToPaymentGatewayTransaction repeats between Authorize and the cancel path, but a helper would change structure, and this pass is only about naming.

The one thing to check is shadowing. In the cancel method, the transaction being cancelled is called `trx`, not `transaction`, so the new name doesn't collide with it. `trx.TransactionGuid` and `trx.Amount` still resolve the same way. In the sale method, `transaction` is declared inside the block where `saveOrderResult` and `res` are used. I need to confirm no other local named `transaction` exists in that enclosing scope, or the compiler will reject it. In Authorize, the returned variable is declared with `var` after the request is sent, and `errorMsg` and `response` keep their names, so nothing clashes there. The `transaction == null` guard in the cancel path has to be renamed together with the declaration and the catch-block assignment. Otherwise the guard refers to a name that no longer exists, or silently to a different one.

The other gateways get matching cleanups in the same effort. In ZalsatecIKB, `v` becomes `gatewayTransaction` and the redundant `AccountingDate` locals go away. In PBZ, `response2` becomes `ecrResponse` and the `accountingDateDate` copy is dropped. In ZalsatecZaba, the `(int)` cast on the sequential number is removed, and the helper that reads the omit-sequential-number setting renames its misnamed `disableLRCVerification` local. In the StudentMZaba client, the token request becomes `authRequest`. Its retry check had compared the HTTP code against `AUTH_RETRY_BASE_DELAY_MS`, and it now compares against 500. That is a real behaviour fix, not a rename, so it deserves a separate look. None of these touch this file, though.

The LogError message text, "ZabaVerifone.CancelTransaction.OpenPort ERROR: {0}", stays exactly as it is. So do the exception messages and the storno amount, which is `trx.Amount * -1m`. Log scraping or monitoring that keys on those strings will not be affected.

Since behaviour should be identical, existing gateway tests should pass untouched. If there is coverage, the useful assertions pin down the outputs. On sale, `res.PaymentGatewayTransaction` carries TransactionType Sale and the passed amount. On cancel, it carries Storno, LinkedTransaction equal to the original GUID, and a negated amount. When the port fails to open, the returned transaction is the constructed error object and no request is sent to the device. A clean compile already covers most of the risk here.